The localized-text lookup helper that every dialog and panel calls for its labels, button captions and placeholder texts has a name nobody can read or remember. Call sites such as the key entry panel's placeholder updates, the save button caption and the note label become hard to scan, and it is difficult to tell a UI string lookup from any other call. Please give this lookup a clear, conventional name throughout the project, with no change to which text appears or when, so the UI code becomes readable and easier to maintain.

In this panel, every user-visible string goes through one static method on the class `_xx___x_xx__x__xx_xxxxx_` in the `WelreLio._x_xxx__xx_xxx___` namespace. Each call passes the result of `Unscramble(...)` as the first argument, followed by `0` and `false`. That covers the `_keyEntry` placeholder at construction, the `_saveButton` caption, the `_noteLabel` text, and the placeholder updates after a save. Those updates branch on `Success`, `SaveFailed`, `InvalidKey` and the fallback case. The method's current name, `_x__x_x__x__x_xxxx_x_x_x`, says nothing about what it does. Because it sits at the end of an already long qualified path, each of these lines is nearly impossible to read.

The need is readability, not behaviour. From the call sites, the method is plainly a text lookup: a key comes in, a display string comes out, and that string is assigned to `PlaceholderText` or passed to a widget constructor. I want to rename it to `GetText`. That name describes what callers actually use it for and follows the familiar convention for translation lookups. The parameter list and argument values stay exactly as they are.

I could add a `GetText` wrapper that forwards to the old method and migrate callers gradually. That would leave two names for one operation, and I would then have to decide which one new code should call. I could also add a short local helper in each class. That hides the long path but spreads near-identical wrappers across many dialogs. A straight rename keeps a single entry point and leaves no dead alias behind. It does mean every caller has to be updated at the same time, or the build breaks.

Several other files call the same method. The calendar event code that builds the recurrence and deletion choice dialogs uses it, including the `cancel` string that is later compared against `choice`. `WebSearchDialog` uses it for `dialogTitle`, its search and close actions, `settingsButton` and `engineLabel`. The `_xx_____x_____xxx__x_xx_` page uses it for its text and `cancelButton`. All of these need the new name, along with the method's own definition. I still need to check whether anything refers to the method by its name as a string, for example through reflection or configuration. A compile-time rename would not catch that. I also need to confirm there is no existing `GetText` on that class that would clash.

Because only the name changes, the edge cases are about keeping arguments intact. The calls that pass an empty first or second argument to `Unscramble` must keep those exact arguments. The `0, false` trailing arguments must stay in the same positions. In the calendar dialog, the comparison `choice == cancel` depends on the dialog returning the same `cancel` string that was passed in among its options, so that lookup must resolve to the same key as before. Nothing in this panel's branching on `result` should change.

For testing, the main check is that the whole solution builds with no leftover references to the old name. Beyond that, a small test can call `GetText` with a known key and the usual `0, false` arguments and assert that it returns the same string as before. A UI-level check can then confirm that the key entry placeholder still shows the expected text after each result path, and that the calendar dialogs still recognise the cancel choice.